The 120! test drops blank lines before checking the output box, so it cannot tell whether the digit rows end with a line break or whether stray empty lines appear between rows. It should check the exact line layout, including the final line break.

Right now the test takes `form.rtbAusgabe.Lines` and filters out every empty string before asserting. It then checks the header "Fakultät von 120! = " and digit rows of 84, 84 and 31 characters. Because of the filter, an extra blank line between rows would pass. So would a missing or extra line break at the end. The filter hides the layout I actually want to pin down. I will use the raw `Lines` array and state the trailing empty entry outright.

After the last digit row the box should end with a line break. `Lines` then reports one final empty element, so the expected lengths become 84, 84, 31, 0. The concatenation check against the BigInteger product still holds, because the empty string adds nothing. The 199 digits still split as 84+84+31. The form code probably needs a look to confirm it writes exactly one line break after the last chunk and no blank lines between rows. The summary-line assertion stays as it is.